Each test fixture (the main window, index, CC tracker and conflicts tests, plus one standalone sample test) copies the same block that generates the sample game into a temp root and configures the game installation with fixed paths, language and edition. We want one shared place for that setup so the fixtures cannot drift apart.

Right now the MainWindowTests constructor calls SampleGame.Program.Generate(root) and then GameInstallation.Setup with a SetupParams. The params set GamePath to root/game, DocumentsPath to root/docs, Language "en_US" and GameEdition "Base", with the matching ValidOptions flags. The same block appears word for word in IndexTests, CCTrackerTests, ConflictsTests and one try-block test. If someone changes the sample layout or adds an option, they have to find and fix every copy, and any fixture they miss silently tests against different settings.

I'll put this in a small static helper in the test namespace that takes the root and runs both steps in the same order. Each fixture then makes a single call and keeps its own follow-up work: Update, creating the form, deleting or writing mod files. I'm not using a shared base class, because the tests do different things afterwards, and the try-block test isn't a fixture constructor at all. The helper has to keep the order (generate first, then Setup) and the exact values, so behaviour doesn't change. The existing tests already check the result; for example, the IsInstalled assertion after Update should still pass unchanged.